Callers on the drawing class must always pass extra arguments they rarely care about. To blink entities they have to say whether the containing modules blink too. To read zone settings or custom property settings they have to pass an external reference ID, even when they want the default. Add shorter overloads that fill in the usual values, without changing how the existing calls behave.

Today the class has three abstract members for this. SetBlinkEntities takes a UInt32CollectionDictionary plus an includeModule flag. GetZoneSetting and GetCustomPropertySettings each take isExternal plus a uint externalID. Most call sites probably blink only the entities themselves and pass 0 as the external ID, so each one spells out false or 0. That is noise, and it invites mistakes. I plan to add non-abstract convenience overloads on the base class that forward to the abstract members. SetBlinkEntities(idsDictionary) passes includeModule = false. GetZoneSetting(isExternal) and GetCustomPropertySettings(isExternal) pass externalID = 0.

Putting these on the base class means no derived implementation changes. Making them abstract or virtual would push work onto every subclass for no gain. The existing remark still applies to the new overloads: calling with isExternal true requires LoadExternal first. I keep the doc comments short, saying that externals are merged in, or added, when isExternal is set. Before relying on the default, I still need to confirm what externalID 0 actually means in each implementation. The overloads only differ in parameter count, so overload resolution is unambiguous. A test should check that each short form gives the same result as the long form called with false or 0.